The light-vehicle member of enumSIMovementClasses is spelled differently across the report fragments: one file uses Light_Vehicles, another uses LV. The enum is settling on a single member name, and every signal-timing report fragment needs to refer to that one name so everything still builds and both reports treat light vehicles alike.

In the AssignNetworkSiteCCG fragment, the phase title gets the movement class's display name appended unless the class is light vehicles, or always when MCForSignalTimingOutput equals 1. The check compares against enumSIMovementClasses.Light_Vehicles. The NetworkSiteCCG fragment does the same check but spells the member LV. The enum is being unified on LightVehicles, so both comparisons have to name that member or they will not compile. Making this a plain rename keeps the behaviour the same. The underlying integer value still matters, because the code casts it to int and matches it against MC_class. That value probably stays the same, but I should confirm it.

I should also search the rest of the project for Light_Vehicles and LV and update those references, including any serialized or string-based uses. A test should pin the title text in both reports. A light-vehicle group should get no class suffix when the setting is not 1, and other classes, or the setting at 1, should get Name_ForDisplay appended.